Several local variables in this file, in GetFileNameCore and in the save-dialog lambda, have vague names like "text" and "showDialog". They do not say what they hold: a target folder, an extension filter, whether the user confirmed the dialog. The same kind of naming shows up across the codebase. I want these locals renamed to say what they mean, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

In GetFileNameCore a local called "text" holds Settings.Default.ImageFolder. When that setting is empty, the code falls back to the MyPictures special folder, and the value is then combined with the generated file name. Inside the lambda that shows the SaveFileDialog, another "text" holds "*" plus the destination extension. That value feeds DefaultExt, through Remove(0, 2), and also the Filter string. A bool named "showDialog" holds whether ShowDialog returned DialogResult.OK. None of these names says what the value is. "showDialog" is the worst, because it sounds like an action when it is really a result.

I'm renaming them to folder, filter and confirmed. They are plain locals, so a rename cannot change behaviour. The folder logic, the filter built as filter + "|" + filter, the DefaultExt computation, and the assignment of localFileName only on confirmation all stay the same. The lambda captures fileName, dir and localFileName from the outer scope. None of my new names collide with those, and the lambda's "text" was a separate local from the outer one anyway.

The same kind of cleanup belongs in other files too. Examples are the language option page, the path normalizer, the extension lookup, the main UI controller and the startup logging. The UI controller also has a protected ToggleBlockOnExit that actually calls ToggleLockOnExit, and I'll rename it to match. Its callers and any overrides still need checking. No new tests are needed; the existing save-path and dialog tests should pass unchanged.